Each import process names the same ideas differently: the import mode, the "fixed-width, no delimiter" setting, a column's character width, and the "no error" result. This import of other-equipment files still uses its own old names, while the shared configuration and enum types are being moved to one set of names used by every import. The file needs to build against those shared names and read configurations exactly as before. Fixed-width and delimited files should parse the same way, and skipped lines should still not be reported as errors.

This process only imports when the config has DbVersion 1, a non-empty column list, the other-equipment object type, and the Import value of EImportExportMode. For fixed-width files it sums each column's Length into lineConfigLength. When Separator equals EImportExportDelimiter.FIELDS_HAVE_A_FIX_LENGHT, it drops lines whose length is not that total. Otherwise it splits on the delimiter characters. In fixed-width mode it cuts substrings of conf.Length from a running index, skipping columns whose width is 0 or longer than the line. It writes an "Err01" line only when the returned error is not EImportExportError.NONE.

The alert, article and odometer imports each spell these ideas their own way: FixLength, FixSize, Widht, NumberCharColumn, and EImportExportError.None. The shared types are being moved to one vocabulary: EImportExportFileMode for the mode, EImportExportDelimiter.None for fixed width, FieldSize for column width, and EImportExportError.NoError. This file has to follow, or it will not compile.

I am renaming the references in place rather than keeping old members as aliases on the enums. Aliases would keep the four spellings alive and leave it unclear which one is correct. What I have to check is the stored integers, not the names. Separator and Mode are compared as ints, so EImportExportDelimiter.None must probably keep the value fixed-width configs already store, and EImportExportFileMode.Import must match the stored Import mode. FieldSize must carry the same width that Length did. If any of these differ, every fixed-width line would be dropped silently, or every config would fail the mode check, with no error to show it. The returned error is compared to NoError, so every place that builds that result must now return NoError, not the old NONE. Otherwise every line skipped on purpose would be written as Err01.

The other processes need the same renames, and any remaining use of the old member names across the project still needs a search. Tests should pin down three things. First, a fixed-width config whose FieldSize values sum to the line length imports the line, and a line of any other length is dropped. Second, a delimited config still splits on its separator. Third, a line skipped with NoError writes nothing to the error file.